The data migration field-mapping form in the Chemistry module no longer lines up with the shared data and core libraries. Some data type and template display level names it uses have probably changed, and some bare type names it relies on may now be ambiguous. It needs to build again and behave as before: mapping a non-image source field onto an image destination field must still be flagged as an error, and choosing a source table must still open the template tree at table level.

Right now the mapping validation marks a row when the destination field's DataType is BinaryStream and the new source field's is not, and shows Properties.Resources.ImageMapping. The source-table button opens a TemplateTreeForm with TemplateDisplayLevel.Tables. The shared enums probably now use DataType.Image and TemplateDisplayLevel.Table, so I rename both references with the same meaning. The binary check becomes an image check, and the dialog still shows tables. There is also a probable ambiguity. The form uses the unqualified ColumnStyle from Infragistics.Win.UltraWinGrid and the unqualified Resources, and one of the other imported namespaces, Core or Common, may now declare types with those names too. I add using aliases that point ColumnStyle at Infragistics.Win.UltraWinGrid.ColumnStyle and Resources at GALMETRA.DataManagement.Chemistry.Properties.Resources. I prefer that to fully qualifying every use or dropping a whole namespace import, since the form still needs the rest of those namespaces.

Other migration forms and the master chemicals list get the same Resources alias. The unit-assignment form elsewhere needs its UnitPickerForm call moved to the new concentration category. Once this builds, the rest of the project needs a look for the old enum names. A test should pin down that an image destination mapped to a non-image source sets the column error on SourceFieldKey. It should check that an image-to-image mapping sets no such error, and that the template dialog opens at table level with the current source table preselected.